The checkout page no longer builds against the updated UI framework and dialog service. The date and time pickers now report nullable values, so reading hour, minute, year, month and day straight off them fails. The dialog service no longer accepts an animation flag on its error and validation calls. The list of ordered items also needs a working item template, built in code like the reward pages, so each order line still renders. Checkout must compile and keep its scheduling behaviour. That means the earliest-delivery check, the carried-over date parts and the picker write-back all stay the same.

Right now the page compares and builds dates straight from SelectedTime.Time.Hours, SelectedTime.Time.Minutes and SelectedDate.Date.Year, Month and Day. It does this in three places: the time PropertyChanged handler, the date PropertyChanged handler, and the method that writes the view model's ScheduleDateTime back into the pickers. Under the updated framework Time is a TimeSpan? and Date is a DateTime?, so those member accesses no longer compile. Every error path also calls ShowDialog with animate: false, and the dialog interface probably no longer takes that parameter.

For the pickers I'll read through .Value at each use instead of defaulting with GetValueOrDefault or ??. A default would quietly turn an empty picker into midnight or DateTime.MinValue. In the time handler that would build a new schedule and run it through the delivery minimum check as though the user had picked it. Going through .Value keeps the existing comparisons and DateTime construction exactly as they read today. The one edge case is a picker that really holds null. Then .Value throws, the surrounding catch shows an "Error" dialog, and the finally block runs as before. The page only ever writes non-null values into the pickers (a new TimeSpan from the schedule's hour and minute, or ScheduleDateTime.Date), so this probably cannot happen from the page's own writes. Still, it's worth checking whether the framework can clear a picker by itself. The assignments into SelectedTime.Time and SelectedDate.Date need no change, because non-null values convert to the nullable types on their own.

For the dialogs I'll simply drop the animate: false argument, in the constructor's catch, the async catch blocks and the delivery "Validation" message. The title, message text and exception argument stay as they are. I should confirm what the service does by default now, because these dialogs may start animating where they didn't before. Other callers across the project have to lose the argument too, or they won't compile.

OrderRepeater gets _orderVm as its BindingContext, but it also needs an item template. I'll set that right after the binding context, through BindableLayout.SetItemTemplate with a template built by a factory method on the page. The reward pages already take this route: their flex layouts move from new DataTemplate(LoadMobile…Template) to factory-built templates. Keeping checkout consistent with them beats wiring a loader delegate inline. I still need to check that the old template setup for this repeater, wherever it lives now, is removed so the two don't conflict.

The same nullable change hits DeliveryTimeSelectionPage, where the picker write-back and the time validation read Time and Date in the same way. Both pages should move together so the build is whole. The reward pages are being adjusted alongside as well: they resolve their view model from the app's services, set their BindingContext and gain Dispose methods. A converter that yields no image for a null or empty name is also being added, probably for the item templates.

A test should pin down four things. A delivery time earlier than the minimum must show the "Scheduled date cannot be less than …" message and snap the schedule. A date change must keep the current hour, minute and second. Writing the schedule back into pickers that already match must not fire another schedule command. The checkout order list must render one row per order item.